The connection registry builds its XML file paths by gluing the folder and key together with a hard-coded backslash. On non-Windows systems, or when the folder already ends in a separator, this produces wrong paths and saved connections are not found. Path building should work on any platform.

In the connection registry, the lookup method first tries an optional caller-supplied path and then falls back to RegistryPath. The method under SyncLock that handles item.Key checks RegistryPath. All three build the file name with string.Format and a literal backslash between the folder and "{key}.xml". On Linux or macOS that backslash is an ordinary filename character, so File.Exists never matches. If RegistryPath already ends in a separator, the result also carries a doubled separator. Path.Combine picks the platform's separator and skips adding one when the folder already ends with it, so I'm switching all three sites to it and appending ".xml" to the key.

One edge case: Path.Combine returns the second argument as-is if the key is rooted, so a key with a leading separator behaves differently from before. Keys probably never look like that, but it's worth a look. The empty-path guard on the first site stays as it is. A test should save and load an entry using a RegistryPath with and without a trailing separator, and check that the lookup through the supplied path resolves the same file.